Double-clicking a row in the main grid currently does the same thing as pressing the Load button, instead of running the grid's own double-click handling. Double-clicking a row should trigger the grid's dedicated cell double-click behaviour, so that row interaction works as users expect.

In the designer setup for gridMain, a sequence of EditTemplate helper calls wires up the grid's properties and events. The call through AssistantResolver attaches a DataGridViewCellEventHandler built from btnLoad_Click, while the next call attaches gridMain_CellContentClick. The helper names are unclear, but given the neighbouring content-click wiring, this slot is probably the cell double-click event. It points at the Load button's handler instead of gridMain_CellDoubleClick, which looks like a copy-paste slip. I should confirm that gridMain_CellDoubleClick exists with a DataGridViewCellEventArgs-compatible signature and does what a row double-click should.

The fix is to construct the handler from gridMain_CellDoubleClick. I'm not changing the helper or adding new wiring, because the rest of the setup already follows this pattern. I'll keep btnLoad_Click unchanged, since the button still needs it. A manual check should confirm that double-clicking a row runs the double-click handler. It should also confirm that the Load button and cell-content clicks behave exactly as before.